Derived browser controls can silently skip handling property changes, because SapBrowser's OnPropertyChanged hook is optional. Every derived control should have to supply its own handling, so a missing one is caught at compile time and not discovered at runtime.

SapBrowser is already an abstract class. Its plain properties raise PropertyChanged only on an actual change, and the base subscribes OnPropertyChanged to its own PropertyChanged event. Today that hook is a public virtual method with an empty body. A derived control that forgets to override it compiles fine and then ignores every property change. Making the method abstract pushes that mistake to compile time. The class summary calls the hook "virtual", so I'll change that wording to "abstract" in the same edit.

I'm keeping the public signature (object sender, PropertyChangedEventArgs args) so the base's subscription still binds to it unchanged. Every concrete subclass now needs an override, so I still need to check the other subclasses in the project. Any that relied on the empty default will stop compiling until it gets an override, even an empty one. Derived classes that call base.OnPropertyChanged also need a look, because a base call to an abstract member doesn't compile. The build itself is the main test here. A useful runtime check is that changing a property once reaches the derived override exactly once, and that setting the same value again does not reach it.